A rider's start-up and point detection fails when a raycast hits a collider that has no parent transform, such as loose scene geometry. The failure is then swallowed by an empty catch. As a result, TestTube never initializes and nothing is logged. Unparented hits should simply be ignored. Any real exception should appear in the console so the problem can be diagnosed.

In both raycast loops in MonoRailRider, each hit reads raycast.collider.transform.parent.GetComponent<MonoRailRider>() without a null check. The first loop even has a comment admitting that this throws when the collider has no parent. A hit on an unparented collider therefore raises a NullReferenceException. That aborts the loop and skips the later GetComponentInChildren<TestTube>().Initialize() call. The bare catch hides all of it, so the rider ends up half set up and nothing reports it. I'll read the parent into a local in both places and fall back to a null rider when it is missing. The existing rider != null && rider == this test then skips that hit naturally.

I'm not removing the try/catch, since other things inside it may still fail. Instead I'll capture the exception and pass it to Debug.LogException, so failures show up rather than vanish. A test should raycast across a parentless collider and confirm currentPoint is still found, TestTube initializes, and no exception is logged.